When the app's URL parameters contain the same key twice, parsing throws and the remaining parameters are never processed. Duplicate keys should be tolerated, with the last value winning. Cloud recognition should start only when it is enabled and the app is in scan mode, and not in any other case.

Parameter parsing loops over the query pairs and keeps only those that contain exactly one '='. Each kept pair goes into webParams through Add, which throws when the key already exists. As the comment says, that exception ends the rest of the method, so a single repeated key is enough to stop the setup that follows. Switching to indexer assignment replaces the earlier value, so the last occurrence wins and nothing throws. I prefer this to a ContainsKey check that keeps the first value, because a later value usually reflects the caller's intent. Malformed pairs are still skipped as before.

In the camera setup, the condition is currently useCloudReco || !scanMode. That creates cloud recognition even when it is disabled, as long as the app is outside scan mode. The condition should be useCloudReco && scanMode, so any other combination takes the branch that destroys the cloud object. Anything outside scan mode that relied on cloud recognition probably needs a look. Tests should check that a repeated key leaves its last value and that later parameters are still handled. They should also cover all four flag combinations, with only both-true instantiating cloudRecoPrefab.